The calendar report layouts give the same things different names. In this A4 month page the year is `i32Jahr` while other layouts call it `iJahr`. The holiday flag is the cryptic `bft`, while sibling layouts use `bAndererFeiertag` or `bFT_aktiv`. Anyone moving between the layouts has to re-learn what each name means, and it is easy to misread what the holiday logic does. The year, the date and the holiday flag should carry the same clear names in every layout. The printed output, the working-day counts and the holiday colouring must stay exactly as they are.

This method builds one page of the A4 calendar. It reads `Jahr` into `i32Jahr` and `Monat` into the field `_iMonat`, where 0 means the cover page. On a month page it computes the number of days, writes the month label and walks each day as `dDatum`. For each day it queries the DE, AT and CH holiday checks as enabled. The result goes into a local `bft`, which drives the working-day counters, the holiday info strings and the cell colouring. The AT and CH blocks save the previous value in `bVorFeiertag` and OR it back afterwards. So `bft` ends up true if any enabled country reported a holiday for that day.

Nothing here is broken in behaviour. The problem is readability and consistency. The `i32` prefix is unusual next to the plain `i` prefix used for other integers, and other layouts already say `iJahr`. `bft` only makes sense once you know it stands for Feiertag. I am aligning this file with the naming the other layouts are being moved to: `iJahr` for the year, `dDatum` for the day (this file already uses it), and `bFeiertag` for the holiday flag. The A3 layout is moving its month local to `iMonat`. I leave the field `_iMonat` alone, because it is a field and the underscore convention already applies to it.

The code invites a bigger cleanup. The DE, AT and CH blocks are nearly identical, and the same loop probably exists in every layout, so a shared helper would look tempting. I am not doing that now. The blocks differ in small ways. The CH block wraps its counter updates in an extra `iWochTag < 6` check and drops that condition from the `else if`. The DE block has no `bVorFeiertag` at all. Merging them risks changing counts in subtle ways. A pure rename keeps this step reviewable and clearly free of behaviour changes, and any consolidation can come later.

There are a few things to watch. Before renaming I need to confirm that no other `iJahr` or `bFeiertag` is already declared in the method's scope; otherwise the rename either fails to compile or, worse, shadows something. `bVorFeiertag` keeps its name and its role. The OR-accumulation `bFeiertag = bFeiertag || bVorFeiertag` must keep the same order so the DE result survives the AT and CH queries. The comment that mentions `bft` staying set needs to say `bFeiertag`, or it will point at a name that no longer exists. Every use of the year has to move together: the cover label, `GetAnzahlTagePerMonat`, the month label string and the `DateTime` constructor. The compiler will catch any I miss.

The sibling layouts are being renamed in the same spirit, from `dV`, `d` and `iMt`-style names and from `bAndererFeiertag` and `bFT_aktiv`. In one layout the old flag sits next to a separate `bIrgendeinFeiertag`, so the renamed `bFeiertag` there keeps its per-country meaning, and I should not assume it always means the accumulated value. I still need to look at the remaining layouts to see whether any still use the old names.

Because this is meant to be behaviour-neutral, a test should pin down what the page produces rather than how it is written. For a fixed year and month with DE, AT and CH enabled, it should check the day numbers in the right weekday columns, the week numbers, the six working-day counters, the `szFTInfo` strings and which cells get `_cColorFt`. It should also check that `Monat` 0 still renders the cover with the year label. Comparing these results before and after the rename shows nothing moved.